Two methods on this form, CloseBusyWithOperationForm and StartUpdateDialog, each build a delegate and marshal it to the UI thread. The delegate is declared as a null local and then wrapped in a "create it if it is still null" check that can never be false. This dead guard adds a whole level of nesting around long blocks of UI and update logic, which makes the update dialog flow hard to read and review. I want both methods simplified so the delegate is built directly. Behaviour must stay exactly the same.

Both methods follow the same pattern. They declare a MethodInvoker local set to null, and then, inside the handle checks, test whether that local is still null before assigning a lambda to it. The local has just been declared and nothing touches it in between, so the test is always true. In StartUpdateDialog the check sits inside a try block, after the branch that either creates or recreates the handle. The whole update flow then lives one level deeper than it needs to. That flow covers the up-to-date message, the two dialog variants, the save-wait loop, FinalizeApplicationShutdown, InstallProductUpdate and the error message.

The guard looks like a lazy-initialisation idiom, but lazy initialisation only works when the delegate is kept somewhere that outlives the call. It is unclear why it was written this way. One option the code seems to suggest is to finish the idea and cache the delegates in fields. I don't want that for StartUpdateDialog. Its lambda captures blockUIWhileUpdating, updateCheckResult, updateVersion and releaseNotes, so a cached instance would reuse the arguments from the first call. CloseBusyWithOperationForm captures only `this`, so caching it would technically work. But building a small delegate per call costs nothing, and keeping both methods alike is worth more. So I'll declare each delegate where it is created and drop the null check entirely.

The lambda bodies move one level out and are otherwise copied as they are, comments included. In CloseBusyWithOperationForm the delegate still sets cancelBusyOperationForm to true even when no busy form exists. It still closes and nulls busyWithOperationFrm only when that form is non-null and not disposed, and it still re-enables the form. It is still invoked only inside the IsHandleCreated branch. In StartUpdateDialog, the UpToDate path still shows its message only when blockUIWhileUpdating is set. UpdateRequested still passes a null status to ProductUpdateDialog, and every other result still gets the stronger wording. The Yes path still blocks the UI when asked and still busy-waits on DataManager.Instance.SavingDatabase. It still calls FinalizeApplicationShutdown with retrySaveShutdown and appUIBlocked, runs the installer, unblocks the UI, and on a non-zero result shows the error text only when blocking, then traces the failure either way. The this.Invoke call sites stay as they are.

One edge case needs care: the delegate's scope. It now exists only inside the IsHandleCreated block in the first method, and only inside the try block in the second. Nothing outside those blocks used the local, since each Invoke call already sits within the same block, so narrowing the scope changes nothing. I'll also check that the closing braces and parentheses of the long lambda still line up after removing a nesting level. The body ends with `});` and a stray or missing brace there would compile into something different.

Nothing else needs to change for this. Other methods in the file, or other forms, may use the same null-then-check idiom, and those are probably worth a look later. I'll keep this change to these two methods so it stays easy to review as a behaviour-preserving cleanup.

Testing should confirm that behaviour is the same rather than adding anything new. For the close path, calling CloseBusyWithOperationForm with no busy form should still set the cancel flag and leave the form enabled, and calling it with an open busy form should close it. For the update path, the main cases to exercise are UpToDate with blocking on and off (message versus silence), both dialog variants, and a Yes answer while a save is running. These depend on dialogs and the main form, so they will probably be manual checks rather than unit tests.